The polygon geometry helpers contain several hand-written duplicates of logic that already exists nearby. The point-on-boundary test has its own private edge walk next to the general point-location routine. The orientation test spells out its own cross product. Another class strips the closing point of a ring itself. The scanline code hand-rolls an insertion sort. Two segment helpers sort the same points twice. I want each of these questions answered in one place so that tolerance handling cannot drift between copies. Results must stay exactly the same.

Today `IstPunktAmRand` calls a private `AmRing` for the outer ring and for each hole. That helper returns false for an empty ring and does a bounding-box reject via `GetKasten` and `Ausserhalb`. It then walks every edge, including the closing edge, and requires both `NaheStrecke` and `OperationenPunktS.AufLinie`. The class already has `Lage`, which I mean to treat as the single point-location answer, with 0 meaning "on the boundary". Keeping two boundary tests with separately tuned tolerances is the real risk, so `IstPunktAmRand` should ask `Lage(...) == 0` for the outer ring and each hole, and `AmRing` can go. Before I delete it I still need to check three things in `Lage`. It must use the same `PunktS.Toleranz`. It must treat the closing edge the same way. It must not report 0 for an empty ring, where `AmRing` returned false.

`GetOrientierung` computes (b−a)×(c−b) inline and then scales it by the distance from a to c. `GetKollinearFaktor` already exists for this, so I'll call it. I still need to confirm its formula gives the same sign and magnitude, since the tolerance comparison divides that value by the length. The scanline routine collects x-intersections and sorts them with an insertion loop. `xs.Sort()` on doubles gives the same order. Sort being unstable doesn't matter for equal doubles, and the pairing into spans that follows stays as it is.

In the other class, `OffenerRing` copies the list and removes a trailing point equal to the first. `AnzahlEcken` encodes exactly that rule: count ≥ 2 and first equals last. So I'll make it internal and use `GetRange(0, AnzahlEcken(punkte))` there. `GetRange` still returns a fresh list, so callers that mutate the result are unaffected. An empty or single-point list yields a range of length 0 or 1, as before. In the same class, the edge-overlap code and the collinear-overlap helper both call `OrderBy` by `Parameter` twice to get first and last. I'll order once into a list and take index 0 and the last index. With exactly four points, the last index is 3.

Tests should pin the following:
- A point on an ordinary edge, on the closing edge, at a vertex, within tolerance of an edge, just outside tolerance, and on a hole boundary.
- An empty ring, which must not count as boundary.
- `GetOrientierung` for clearly left, clearly right, near-collinear and degenerate a = c inputs.
- `OffenerRing` on closed, open, empty and one-point lists.
- A scanline row crossing a concave polygon four or more times, so that span pairing depends on the sort.